Players currently get the reward from the Unity rewarded video as soon as it starts showing, even when they skip or close it early. Each new interstitial request also leaves the previous ad object alive. Rewards should be granted only for finished videos, and old interstitials should be cleaned up.

At the moment, the Unity Ads fallback branch calls Advertisement.Show("rewardedVideo") and then calls HandleRewards() on the very next line. The show call does not wait for the video to play, so the reward is granted before the player has watched anything, whether they skip, hit an error, or finish. The way to fix this is to pass a ShowOptions with a resultCallback and call HandleRewards only when the result is ShowResult.Finished. Skipped and Failed results then give nothing. RequestRewardBasedVideo() stays where it is.

The interstitial request method also assigns a new InterstitialAd to the field without calling Destroy on the old one, which probably leaks native ad resources. I will destroy the old instance when the field is not null. A test should check that HandleRewards is called only on Finished, and that a second request destroys the first interstitial.